The menu's slider and text-entry controls are built, but they show nothing useful. A slider has no visible fill or draggable knob, so its value cannot be seen or grabbed. An input field has no text to render into, so typed characters never appear. Both controls need to show their state and content in the same HUD colours as the rest of the menu.

The slider builder makes a GameObject with a Slider and an Image. It points targetGraphic at that Image and tints it with HudTheme.MenuControlQuiet, but it never sets fillRect or handleRect. Unity's Slider only draws its value through those rects, so today it is a flat bar with no fill and no handle. The input field builder is in the same state. It assigns the background Image and targetGraphic but no textComponent, and an InputField without one has nowhere to draw typed text, so typing probably shows nothing. I want to reuse the file's own helpers rather than hand-build children. For the slider, Fill creates a Fill child tinted TextSecondary and a Handle child tinted TextPrimary. I give the handle a fixed 16-unit width through sizeDelta and assign both rects.

For the input field, Label makes a "Text" child at size 18, TextPrimary, middle-left. I stretch it to the full parent through its anchors and zero offsets and turn off supportRichText, so markup the user types shows as plain text. I still need to check whether Fill stretches to the full parent, which would leave the handle full height. The fill also has no fill-area parent, so the end positions may be off, and that needs a look at runtime. A test should build each control and assert that fillRect, handleRect and textComponent are set. It should also check that setting field.text makes the child Text show it.